The public static methods StartService and StopService in ARWWatcherService take a parameter named with a leading underscore, _stopCode. That reads like a private field, not a parameter, and clashes with usual C# naming. Parameter names should follow standard camelCase conventions so the public surface is consistent and clear to callers.

StartService passes _stopCode into controller.Start as the second argument, after pid. StopService forwards it to PipeHelper.SendStopSignal along with pid when the service is not already stopped. The underscore prefix is the usual marker for private fields. On a public method parameter it is misleading, and it shows up in IntelliSense and in named-argument calls. I'll rename it to stopCode in both signatures and at each use site. The order and values passed to controller.Start and SendStopSignal stay exactly as they are, so runtime behaviour doesn't change.

One real compatibility concern exists. Any caller using named arguments, such as _stopCode: value, would stop compiling, so I should search for such call sites. Positional callers are unaffected. No new test is strictly needed. A build plus the existing start/stop behaviour is enough, because only identifiers change.